After log-in, the login bonus popup now covers HOME. Tests that log in and then act on the home screen break. This file's player-information tests are among them, and so are the chat, co-op badge and event banner tests. They need to reach a usable HOME with the login bonus dismissed, so they exercise the screen they mean to test and not the popup on top of it.

These tests call `game.LogInToHome()` and then go straight on. They type `PlayerInformation.Show ...`, wait for text such as "Looking for a guild." or "A connection error occurred.", or build an `ArenaRival` from the server's JSON and then look at the screen. Now that a login bonus popup opens over HOME, waits like `WaitForText` and checks like `ScreenShows` can run while the popup still sits on top. Taps such as `Tap("OK")` may land on it as well.

The fix in the test harness is probably a helper, `LogInToHomeScreen`, which logs in and closes the login bonus before it returns. I'd rather switch every caller to it than dismiss the popup inside each test, because the same need shows up in the chat, co-op and player-information tests. I'm keeping `LogInToHome` as it is. Tests that are about the login bonus itself still need to land with the popup open, and I should check that those callers keep using it.

The work in this file is just swapping the call in each test. Elsewhere, `EnterCoopRoom` and the chat `LogIn` helper switch over too, and their doc comments should say why. A few chat tests also need an extra `Ok()`, or a wait for a popup to go, since other popups get in the way as well. The tests here should still pass with the same assertions, now run against the uncovered HOME.